Portals teleport too eagerly. While a player holds Jump, the portal keeps re-firing. A press made elsewhere, or by a player who walks off, stays remembered and sends the player through on a later entry. Portals should move only the actively controlled player, once per fresh press made while standing in them. Separately, the help popup should face the main camera when no camera is assigned.

Portal.OnTriggerStay sets `pressed` whenever `jumpAction.IsPressed()` is true, whichever collider is in the trigger. It then teleports the controlled player on any frame where `pressed` is set and Jump was not pressed that same frame. So holding Jump latches the press again every frame, and the teleport keeps firing. A non-controlled body can also set the latch. Nothing clears `pressed` when someone leaves. I'll compute `controlled` once, from the Player component and `activeControl`, and latch only on `WasPressedThisFrame` for that player. I'll also add OnTriggerExit to reset `pressed`. That is stricter than tracking held duration and matches the intent of one press, one move. In UI_HelpWidget the fallback reads `Camera.current`, which is only meaningful during rendering callbacks. `Camera.main` is the dependable choice, and it relies on the camera carrying the MainCamera tag.

Tests should cover several cases. Holding Jump for many frames inside PortalA after arriving must leave the player at the entry point. A press made while inside, followed by leaving before release and then coming back, must not teleport. A non-controlled player placed on the portal must stay put. For the widget, I'll null `myCamera`, tag the player camera MainCamera, rotate the root off-axis, step one frame and check that it faces the camera forward again.